The handle wrappers over native objects cast their stored pointer to void* every time they pass it to a Module1 helper such as Held, a Reset function or delete. That adds noise and hides the real argument. The calls should read cleanly, with no change in behaviour.

In ColorCollectionHandle, op_MemberSelection passes pPtr to Module1.Held through an explicit (void*) cast, and reset does the same for Module1.ResetColorCollection. Many sibling handles repeat the pattern in their reset methods. In the wrapping handles, the constructor's failure path also calls Module1.delete with a cast block pointer. C# converts any pointer type to void* implicitly, so the casts do no work. I remove them so each call passes pPtr or block directly. Explicit conversions between pointer types do not change the address, so behaviour stays the same. The result of Held still needs its cast back to NativeColorCollection*, and GC.KeepAlive stays where it is.

I apply this across every handle file that uses the pattern, not just this one, so they stay consistent. I check that the parameters of Held, the Reset functions and delete are really void*. If pPtr or block is not a pointer, the implicit conversion fails to compile. A build is the main check. Existing tests of reset and member access should pass unchanged.